Two faults in the JFL conversion code. Under Mono, feature validation never finds the company form specs because their folder path is built on a c: drive. Separately, property names in GeoJSON output look doubly quoted, so the features are probably not valid JSON. Validation should find the specs when the data sits elsewhere, and GeoJSON names should be quoted once.

ValidateFeature builds the form-spec path as c:\daldarix\masterconsoledata\ plus the company, " DaldaRix\forms\" and the class with ".JSN". If that file is missing it returns True, so on Mono, where drive letters do not map, validation is silently skipped. I want a MASTERCONSOLEDATA config setting, read through kmtUtils.GetConfigSetting, to replace only the root folder. The company/forms/class tail stays the same. When the setting is empty, the existing path stands, so Windows installs behave as before. A test should set the setting, place a spec under it and check that the spec is used.

In the GeoJSON loop, sFieldName is wrapped in literal quotes before it goes to kmtUtils.mkJSONpair. That helper probably quotes the name itself, which would give doubled quotes. The lookup through ExtractJSONfield and lPropNamesAdded already uses the bare name. So I drop the extra wrapping rather than change mkJSONpair, which other callers share. A test should parse an emitted feature and find plain property keys.